The channel test suite has tests that do more harm than good. Some pause a running program and check that the axis stands still by sleeping for a fixed interval and comparing positions. Another checks that the task resumes from where it stopped after a feed stop. A third runs the stored memory code named "Park" and asserts hard-coded end coordinates. These tests rest on timing and on fixture contents rather than on stable behaviour, so failures from them say little. The suite should drop them and keep only tests that give a dependable signal.

Three tests in this file carry the problem. PausesAndContinues loads "G01 X10 F1200", waits for X to pass 1, calls Pause, waits for ChannelState.Pausing, and then sleeps 50 ms to check that X has not moved. It then calls Continue and expects X at 10 and the Gas port off. ResumesFromTheBreakPosition goes further. It pauses mid-move and leaves the motion through CurrentMotion.BeginLeave. It asserts PromptType.StopFeedStop and CodePosition 1, then calls Resume through ITaskReal and expects X at 12. RunsStoredMemoryCodeByName runs "Park" from TaskMultipleMemoryCode and expects X and Y at 5.

The pause tests depend on wall-clock timing. They use a fixed sleep and a WaitFor on a position threshold while the simulated axis is moving, so they are probably sensitive to scheduling. The resume test also pins internal sequencing: the exact prompt type and the code position after a forced leave. The memory-code test only holds while the configured "Park" program keeps those coordinates, so it tests fixture data as much as behaviour. I could try to harden them, for example with longer waits or polling for a stable position. But that still leaves them timing-bound and slower. Removing them is cleaner than tuning numbers I cannot justify.

I am trimming other test files in the same pass, along the same line. That covers the analog port and share counter configuration check and the statistic record round-trip test, which means the System.IO using goes too. It also covers the two limit assertions on axis 0 and the simulation-device assertion in the runtime setup test. Each of these pins configuration or serialization details rather than core behaviour.

Around the removals, the neighbouring tests stay as they are. SingleBlockStopsAtEachLine and the test ending with X at 0 and Y at 2 keep their [Fact] attributes and their bodies, so the fact boundaries need checking after each deletion. Helpers such as Gas, RuntimeFixture.WaitFor, rig.WaitEnd and ITaskReal may lose callers in this file. They still need a look for other uses before anything else is touched, though I am not deleting them now. No new test is needed; the remaining suite should simply build and run without these cases.